On the title screen the main menu and the logo clash. The logo is drawn before the menu, so any menu panel or items that overlap it paint over it. The wanted result is a logo that always shows on top, with the menu items moved down and spaced slightly tighter so they sit clear of the logo.

Right now the main `Draw` puts the logo on screen, scaled 2.0 at (130, 120), whenever `mMenu.mEnabled` is set. That happens before the particle systems, the tournament positions and `mMenu.Draw()` run. Anything `mMenu.Draw()` paints in that region goes over the logo, and particles can too. The fix is to move the logo's Begin/Draw/End block so it runs right after `mMenu.Draw()` and before `mPauseMenu.Draw()` and `mFadeToBlackMenu.Draw()`. The logo then sits above the menu, while the pause menu and the fade-to-black still cover it, which is what a fade should do.

Layering alone does not stop the overlap, so in `SetUpAfterLoad` I push the menu down by setting `mMenuYOffset` to 40 and cut `mItemSpacing` from 55 to 50. The list then starts lower and its total height shrinks. I should confirm that `Menu` applies `mMenuYOffset` the way I expect. I also need to check that the last item still fits on screen at the resolutions we support, and that the logo does not cover the first item. That is the main thing to look at when checking the title screen.